The call view model no longer lines up with the updated knowledge-collection and call APIs. It reacts to the wrong collection notification when recording which collection a meeting belongs to, and builds meeting parameters the old way. It should track the association when an item is added to a collection, and compile against the new signatures.

In the notification handler, the view model listens for KnowledgeCollectionNotificationCode.GetKCItemSuccess. When the payload is a KCItemResult whose ItemType is Meeting, it keeps the collection association so that media can be tied to the right collection once the join call starts. The event that actually means "this meeting now belongs to a collection" is the item being added, so I am switching the case to AddedToCollection. The body stays as it is. It still checks the payload type and item type, so other payloads are ignored. Merely fetching an item probably should not overwrite the association.

The UseCase branch builds SetMeetingParameters from the MeetingPushNotificationContext's MeetingId. The constructor now takes a second argument. A push notification has no collection information, so I pass null there. I am not inventing a value.

Sibling view models are being updated for renamed enums and methods in the same sweep. A test should check two things. First, an AddedToCollection notification carrying a meeting KCItemResult records the association. Second, the UseCase path passes the meeting id with a null second argument.